The HTML compare report that the wizard saves, without compare details, does not say what actually changed for some objects. If a table's column changes its type, for example DECIMAL(12,2) to DECIMAL(10,2), the report should name the table, the column and both types. If a view's query changes, the report should name the view and show both queries. Today these differences are missing or unclear, so a reader has to go back to the DDL to find out what is different.

The compare report builds its rows from the difference trees of the model objects. A column's datatype, a CNS2Datatype, takes part in the compare through Compare and IsEquals. It does not implement IModelDifferences, though, so the report probably cannot list the old and new type as a row under the column. A view's Text and Body are plain properties with no PropertyCompare attribute, so a changed query probably never produces a row either.

So I make CNS2Datatype implement IModelDifferences. Its GetDifferences adds a single "Definition" node with both friendly names, and only when Compare says the types differ. It passes the root manager's Mapper, so user types resolve the way the compare itself decides, and it passes null when there is no parent or root manager. That keeps the report's idea of "different" in line with the compare. Comparing the friendly strings instead could flag types the compare treats as equal. On the view, I mark Text and Body with PropertyCompare, because a changed text or body is exactly what makes a view different.

The test loads two DDL scripts. They differ only in ACCOUNT.AMOUNT's precision and in NAMES dropping its WHERE clause, while CUSTOMER stays identical. The test exports the report as the wizard does, with AddCompareDetails off and IgnoreEqualObjects on. It then checks for the table, the column, both types as "DECIMAL(12, 2)" and "DECIMAL(10, 2)", the view name, and the old query. The query's > appears HTML-escaped as &gt;.